The generated wrapper classes (Dot, Lerp, CompareSharedQuaternion, GetUpVector, SetFloat and others) pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That no longer matches how the binding is meant to be called, since the slot is only ever filled by the native side, and the call sites probably stop compiling once the binding is fixed. Every wrapper should call the native method in the matching way. Runtime behaviour must stay the same. That includes virtual dispatch, rethrowing native exceptions, and unboxing of the returned TaskStatus.

Each wrapper in Dot follows the same steps. OnUpdate, OnReset and the constructor each set up an IntPtr with default(IntPtr) and a null argument array. They then call IL2CPP.il2cpp_runtime_invoke, passing the IntPtr with ref. OnUpdate and OnReset first resolve the method through il2cpp_object_get_virtual_method on the live object. The constructor uses its method pointer directly. After the call, Il2CppException.RaiseExceptionIfNecessary checks the IntPtr, and OnUpdate unboxes the result into a TaskStatus only after that check.

The exception IntPtr is purely an output. The native runtime writes it, and the managed side never reads a value it put there first. Passing it with ref says the opposite. The binding is probably being declared with out to match, and then every ref call site fails to compile. I can't keep both forms side by side, because C# does not allow two overloads that differ only in ref versus out. So the call sites have to change to out. Pinning or a pointer parameter would be a larger change with no benefit here.

The existing default(IntPtr) initialisation becomes redundant under out, but it is harmless. I leave it alone so the edit stays mechanical across the many wrappers. Nothing else about the call changes. The virtual lookup still lets a native override run. The null argument array still fits these parameterless methods. The exception check still comes before il2cpp_object_unbox, so a failed OnUpdate never reads a status that was never written. In OnReset and the constructor the returned IntPtr is either stored unused or discarded, as it is now.

The same edit has to go into every generated class that calls il2cpp_runtime_invoke. I still need to check that the binding's declaration itself uses out and that no other caller still passes ref. For tests, the project should build cleanly. A native method that throws should still surface as a managed exception from OnUpdate, OnReset and the constructor. OnUpdate should still return the TaskStatus the native code produced.